The rematch menus in the host-built game scene should show clean option labels every time a match ends, including after one or more rematches, and each player's menu should use exactly its three options. Today that depends on how the menu's children happen to be found.

Right now the scene builder creates the REMATCH, CHARACTER SELECT and TITLE labels under "Options" and only sets playerID. On every Init, RematchManager searches the hierarchy with GetComponentsInChildren<Text>() and copies the current label text into optionLabels. If MarkOption has already changed the selected text during an earlier end screen, a second Init after a rematch probably copies that changed text as the base label. The search also picks up any other Text that ends up under "Options".

I will have the builder keep the three Text references it creates and pass them in together with playerID, using the With helper. optionTexts becomes a public field, and Init fills optionLabels only while it is still null, so the first clean text is what it keeps. Because optionTexts is now set before Init runs, the early return in Update has to test optionLabels, or input could be handled before Init. Any other place that adds a RematchManager without setting optionTexts needs a look, because Init would then fail on a null array. A test should finish a match, run a rematch, finish again, and check that the labels still read the three original strings with only the first one marked.